When I sign in from the password panel and no QR code is pending, login still goes on to verify a QR code that doesn't exist. Signing in alone should close the panel. The bottom app bar should also come back whenever the panel closes, instead of staying disabled.

Right now login_Click treats any successful UrsLogin the same way. It collapses loginGrid and then always calls VerifyQrCodeLogin with Qr, even when Qr is an empty string. With no code there is nothing to verify, and that call can only fail or confuse the flow. The app bar is disabled while the password overlay is up, and nothing in this handler turns it back on. After a successful login the user is left on the page with a dead app bar.

I'll add an earlier branch for a successful login with Qr equal to "". It only collapses loginGrid and skips verification. The existing QR branch stays as it is. After HideProgress, I'll re-enable BottomAppBar whenever loginGrid ends up collapsed. Checking the panel's final state, rather than enabling it in each branch, covers every path that closes the panel. A failed login keeps the panel open, so the app bar is left as it was. The check compares against "" only, so a null Qr would still go to verification; I need to confirm what Qr is initialised to. A test should cover three cases. First, success with an empty Qr: VerifyQrCodeLogin is not called, the panel is collapsed and the app bar is enabled. Second, success with a real Qr: verification still runs. Third, failure: the panel stays visible.